Cloning an object with the reflection clone tool fails when the object has an array field, such as the image list on a user record, because a missing nested array cannot be created the way other nested classes are. Cloning such objects should work, and the copy should carry the array's contents.

Today, for any class-typed field other than string whose source value is non-null, the clone checks whether the target's field is null. If it is, it fills it with Activator.CreateInstance(targetFiled.FieldType). Array types have no parameterless constructor, so a field like string[] probably makes that call throw before any copying happens. An array also is not a good fit for field-by-field recursion, since its contents live in elements, not in public fields.

I plan to branch on FieldType.IsArray before the null check and assign ((Array)source value).Clone(). That gives the copy its own array, so replacing an element in the source does not touch the copy. The elements themselves are shared, not deep-cloned, and I state that in the comment. The null check becomes an else-if, so arrays never reach Activator. I still need to check that the recursion later in the same block does not also run on the array field. Null source arrays already skip this block entirely. The test should clone a UserInfo with imgs set to a one-element array and assert that the copy's imgs equals the original.